In the random map spell, the rolling spell icon does not get removed properly. It is removed through the map mode manager's general sprite manager, but it was created through the hero select context UI's sprite manager. Icons should be removed cleanly, both when the spell resolves and when the displayed spell changes.

In MapSpellRandom, the sprite for the currently displayed random spell is built from the SpriteManagerProxy held at MapModeManager.GetInstance().rotaryActionsProxy.heroSelectContextUI._spriteManager. Both removal paths go through MapModeManager.GetInstance().spriteManager instead. One runs after the chosen spell is performed, before FinishVFX. The other runs when the index cycles and the old _sprite is non-null. Removing from a manager that never owned the sprite probably does nothing, or hits the wrong draw list, so stale icons would stay on screen or accumulate as the index cycles.

The simplest consistent fix is to remove from the same proxy that adds. So both RemoveSprite calls should target heroSelectContextUI._spriteManager. I could cache that proxy in a field, but the add site already looks it up inline, so I'll match that. The null check on _sprite in the cycling path stays. A test should cycle through several indices and then cast, and check that the hero select UI's sprite manager ends up holding no leftover random spell sprites.